A contact's birthday is lost on the way back in. If I set a birthday on a contact, export the address book, import it into a copy, and load the contact from the copy, every other field comes back but the birthday does not. It should survive that round trip like the name, company, address and memo do. Otherwise birthdays quietly disappear whenever an address book is copied.

The code that turns a data row into a Contact copies the plain columns one by one: ct_job_department, ct_job_office, ct_memo, and so on. It never reads ct_birthday, so a contact loaded through AddressBookFolder.GetContacts always has an unset Birthday, whatever is stored. The fix belongs in that mapping, next to the other columns, rather than in the export or import path. Unlike the string columns, which are cast directly, a birthday is optional and the column can be null. So I guard it with McspUtil.IsNull, the same way other nullable values are handled, and cast to DateTime only when a value is present. A contact without a birthday then keeps the default instead of throwing on the cast. Whether the export and import side already write and parse the birthday column properly still needs a look, and the test should settle it.

For the test, I extend the existing round-trip test rather than add a new one. I give Kim a birthday of 1980-04-12 and add back.Birthday to the compared array, so any loss anywhere in export, import or load fails the assertion. The existing checks stay as they are. The first export still has to match the re-export byte for byte, and the line count must not change, which also confirms the birthday value adds no extra line. Park has no birthday, so that contact goes through the export without one, which exercises the null case on the write side.